Several test classes keep their own private copies of the same helpers: turning a point in a window's own units into a screen point, closing the item panel when it is open, and running frames until a condition holds. The copies have drifted. The final-puzzle tests close the panel without waiting afterwards, while the early-puzzle tests wait 600 ms. Each test class should rely on one shared version of each helper that lives in the test harness. The final-puzzle test should then behave as before, or more reliably, and still reach game over.

In the final-puzzle test class there are two private helpers. LocalToScreen maps a point in the puzzle's own units to the screen through final.Sprite.GetPoint, dividing by the sprite size. MinimizeItemPanel reads m_minimized from the controller's m_inventory and presses InputKeys.ZoomM when the panel is open. The other test classes have the same helpers under other names: PuzzlePoint and Local for the mapping, and two different waiting loops, one stepping 100 ms of frames and one running 20 ms frames against a wall-clock deadline. The copies differ in small ways. This file calls game.Key(InputKeys.ZoomM) with no explicit wait, and the early-puzzle file passes 600.

I am moving these helpers into the Game harness. Local becomes a static that takes a WindowObject, with an overload for a Vector2. FramesUntil becomes an instance method built on the deadline-and-20 ms version, and it returns whether the condition holds, so callers that used WaitFor's result keep working. MinimizeItemPanel becomes an instance method that waits 600 ms after the key. I could have made one test class's helpers internal and had the others call into it, but that ties unrelated test classes together. Game is already where Tap, Drag, DropItem, Field and Center live, so these helpers belong there.

In this file every call site switches over. DragBlock and CoinCell now use Game.Local to compute the cell vector and the coin cell positions, and the final scissors drop at (970, 545) does the same. Each MinimizeItemPanel(game) becomes game.MinimizeItemPanel(). Part stays as it is, along with the block and pipe tables. Game.Local takes a WindowObject while the old helper took Final. Part already treats final as the owner of WindowObject fields, and the old helper used final.Sprite, so Final is probably a WindowObject. I still need to confirm that before relying on the implicit conversion.

The visible behaviour change here is the 600 ms wait after closing the panel. After each minimise the test taps m_sprayBulbPress, taps m_scissorsMakeTop, or reads coin positions. Waiting for the panel to finish closing should only make those taps land more reliably, because the panel can no longer still cover a part mid-animation. The waiting loop moves from game-time steps to wall-clock steps in the early-puzzle file. That is intended, since frames come slower on a busy machine, but that file's medallion wait should still be checked against the new timing.

Beyond this file, the early-puzzle tests and the aquarium and lamp tests lose their private copies and call the shared ones. They also use the fetch-and-read check through PanelMinimized in one class, which stays for now because it answers a question rather than acting. Any other test class may still hold a copy of these helpers and should be checked and switched over too, so the drift does not return.

The tests themselves cover this. The final test must still put the spray bulb, swap neighbouring coins, assemble the scissors only once both halves are on the centre, and then drop item_scissor to reach game_over with no Final window left on top. The aquarium gear test must still hook and win within its retries. If Local or the panel timing were wrong, the drags and drops would miss their targets and those assertions would fail.